Pressing a colour swatch in the tuning screen also repaints the car body with the paint preview, on top of colouring the selected tuning part. A tuning swatch should only colour the current part. Otherwise picking a spoiler colour quietly changes the body's previewed paint.

In doPress, BtnCatalogColor runs up to three independent checks. The first previews the colour on the car paint through CarPaintManager's UiCarPaintManager whenever the button has an image and IsInDecal is false. The decal branch assigns to the vinyl picker. The tuning branch assigns to TuningManager's picker. Because the paint check only excludes decal buttons, a tuning button with IsInDecal false falls into both the paint preview and the tuning branch. The existing comment even describes this as intended. I'll add !IsInTuning to the paint condition and rewrite the comment to say that only paint buttons preview on the car paint.

I could restructure the three checks into an else-if chain. The flags aren't necessarily exclusive, though, and a single extra guard changes nothing for decal buttons. A button flagged both decal and tuning still reaches both pickers. A test should pin down two things. A plain catalog button, with both flags false, still previews on the body, which the paint tests rely on when they press "blue". A tuning button leaves the body colour unchanged.